Several methods in this WPF code store a value in a local variable only to return it on the next line, for example the administrator-role check and the loading of the user.config document. This adds noise for readers and trips analyzer warnings. The wanted outcome is to return such values directly, with no change in behaviour.

Right now the elevation check builds a WindowsPrincipal from the current WindowsIdentity, puts the IsInRole(WindowsBuiltInRole.Administrator) result into isAdmin, and then returns isAdmin. The user-config helper loads the user.config file under versionSpecificDir into userConfigXml and then returns that. Neither local is used anywhere else or kept for debugging, so each is just an extra step before the return. I'll return the expressions directly. The windowsIdentity and windowsPrincipal locals stay, because splitting the construction into steps still helps readability. The early return null above the XDocument.Load call stays as it is.

Every evaluation happens in the same order, so exceptions from XDocument.Load and null results come out exactly as before. The same pattern probably appears in other files and I should clean it up there too. No new tests are needed beyond the existing ones still passing. If there is coverage, it should confirm the role check result and that a loaded document is returned unchanged.